In the level editor, typing an empty or non-numeric value into any of the three star-time fields throws an exception instead of being handled gracefully. Such input should simply be ignored, leaving the previous star time unchanged, while valid numbers keep the existing rule that a star time must be at least the level's highscore.

UpdateStarTime switches on the field index and, for each of star1Input, star2Input and star3Input, calls float.Parse on the text, then assigns star1, star2 or star3 only when level.highscore is less than or equal to the parsed value. The doc comment itself admits that float.Parse throws on empty or non-numeric input. Because this runs while the user is typing, clearing a field or entering a stray character probably raises an exception in the editor each time. I'll switch each case to float.TryParse combined with the existing highscore check in a single condition, so a failed parse just leaves the stored value as it was. That keeps the established "refuse if below highscore" behaviour instead of adding a separate error path or resetting the value. I'll also update the comment to say that empty or non-numeric input is refused.

Edge cases: an empty string, a lone minus sign or a decimal point, and letters should all be no-ops. With a new level's highscore of -1, any parseable value of at least -1 is still accepted. TryParse uses the current culture, the same as Parse did, so comma-versus-dot handling does not change. A test should feed empty and garbage text to each index and confirm that no exception is thrown and the star value is unchanged. It should also check that a valid value at or above the highscore is stored and one below it is not.